Mission tests now need trained villagers: two archers for Robin's squad at quest 4, and a swordsman for Lucius's squad in the next quest. Today each test would have to spell out the full housing, academy training, wait and collection sequence. A shared helper in the town tests is wanted so any test can get a ready villager of a given class the way a player would.

The town tests already have helpers that play the game the way a player does. HousedVillager takes a villager from the camp and houses them, and TrainFromTheAcademy starts a training in an academy. Nothing yet carries a villager through the whole training to collection. The reworked quest 4 test needs two archers, and later a swordsman for Lucius. Without a shared step, each caller would repeat the same sequence: house, train, pass the time, tap to collect, close the menu. I'll add a static TrainedVillager(app, class) next to the others and make it internal, so MissionTests can call it as TownTests.TrainedVillager.

It picks the academy as the first building in the Academy category. That assumes the caller has built one first, such as the archery training building the mission test builds and opens. It passes academy.CurrentTraining.craftingTime minutes, taps the academy, runs the engine for ten seconds and exits the menu, so the next step starts from a clean town. The returned villager should be the same Character the caller later finds among the army's followers.